The crate lift's blocking check builds its layer list from strings on every movement step. I want the layers that stop the lift defined in one place, so every lift collision check agrees on what blocks it.

Before each move, the check projects the crate's box to `nextCenter`. The half extents are shrunk by 0.025 on each axis and scaled by the absolute scale. It runs `Physics.OverlapBox` with the transform's rotation, ignoring triggers. The mask comes from `LayerMask.GetMask` over Default, Default_small, static_solid, piece, terrain, vehicle, character and character_net, and riders returned by `Passengers()` are skipped. Rebuilding that mask each call repeats a name lookup. If any other lift check keeps its own inline list, the two can also drift apart.

I'll point the overlap at a single `LiftCollisionMask` and keep the current behaviour. The shared value must still include both character layers, because a player under the crate has to block it. It should probably be resolved lazily or at startup rather than in a MonoBehaviour constructor, since Unity may reject `GetMask` there. Other inline copies of this mask in the class still need a look. A test should confirm three things: a player beneath the crate stops it, riders standing on it don't, and pieces and terrain still block it.